Flipping a custom weld overlay vertically puts it in the wrong place when inches are the current unit system. The mirrored drawing should move back by its drawn thickness in millimetres, whatever unit system is active, so a flipped overlay lands where it does in metric.

FlipVertical negates the local Z scale. It then shifts _localTranslation.Z by Thickness.Value times the new Z scale times -1. The translation is in millimetres, but Thickness is probably the unit-aware value shown to the user. In imperial it then gives a number in inches, and the shift comes out about 25 times too small. In metric the two agree, which is probably why this has gone unnoticed. The fix is to read _thicknessValue instead, which probably holds the same shown thickness in millimetres, current scale included. That keeps the half-height shift at 50 percent. Converting Thickness back from the current unit would also work, but it is an extra round trip that can lose precision. I'll update the comment to say that the thickness must be in millimetres, like the translation.

A test should switch to UnitSystem.Imperial and call FlipVertical. It should restore metric in a finally block so later tests are not affected. It then checks that a segment running from depth 20 to 0, transformed by TransformationMatrix, has Z values of 0 and 20 mm, rounded to four places.